In the CFC editor, the code that moves an element into the right-hand column computes its X position with a redundant integer cast on the grid size. The same expression appears in three places. The cast clutters the code and suggests the grid size might be fractional, which misleads readers. Please tidy these spots so they read plainly. Placement must stay exactly as it is, for example column 81 for width 1000, margin 200 and grid 10.

Three places set `element.Bounds` to a new `Rectangle` whose X is `(_pageSize.Width - _pageMarginWidth) / (int) GridSize + 1`. One is the block with the explanatory comment. Another follows the `pointCanvas.Offset(4 * GridSize, 0)` check against `Control.DanglingCellsArea.Rectangle.Right`. The third comes after `PageArea` is set to `Output` or `Right`. `GridSize` is already used directly as an integer argument to `Offset`, so it is probably an int. That makes the cast a no-op: integer division already truncates, and the result feeds the `Rectangle` constructor's int parameter. I'll drop the cast in all three places. I'm keeping the expression inline rather than pulling it into a helper, because this is meant as a minimal readability fix and should not restructure the surrounding branches.

Before touching it, I need to confirm that `GridSize` really is an integer type. If it were float or decimal, removing the cast would produce a non-int argument and the code would fail to compile. A successful build is the real check. Behaviour should stay identical, including truncation when the usable width isn't a multiple of the grid size. A test should pin the documented example, width 1000, margin 200 and GridSize 10 giving column 81, along with one uneven case such as width 1005, which still gives 81. The three call sites should agree, whether an element is pushed right by the dangling-cells check or reassigned to the output or right area.